Several local variables in the plugin's debug and visualisation code have names that mislead the reader. The canal routing parameters object is called `router`, as if it were the router itself. Zone keys scaled into world metres are called `dx`/`dz`, which reads as a delta rather than a position. The player-centred grid origin is called `ox`/`oz`. These names make the surrounding comments and arithmetic harder to follow and invite mistakes when the code is next edited. I want them renamed so each name says what the value is, with no change in behaviour.

In the canal-routing block, `new CanalRouter.Params { InlandGoal = range * 0.9f }` is stored in a local called `router` and passed to `CanalRouter.Route`. Next to the `CanalRouter` type, that name suggests an instance of the router when it is only a parameter bag. I'll call it `routeParams`. In the zone-extent loop, `gcx * scale` and `gcz * scale` are world-metre coordinates that feed the min/max bounds. Calling them `dx`/`dz` implies an offset, so `wx`/`wz` fits better. In the height-grid setup, the player's x/z position is the centre of the grid, as the comment right below says ("The grid is centred on the player"). So `cx`/`cz` reads more naturally than `ox`/`oz`, and it is what `startX`/`startZ` are computed from.

This is purely a rename inside each local scope, so the first thing to check is shadowing. `m.cx`/`m.cz` appear in the zone block, but those are fields on `m`, not locals. The new `cx`/`cz` sit in a different method region further down. I still need to confirm that no other local named `cx`, `cz`, `wx`, `wz` or `routeParams` is already declared in the same enclosing scope, including lambdas and loops nested in those blocks. In C# a duplicate there would fail to compile rather than silently shadow. I also need every use of the old names updated. Inside the hunks that means the `Route` call, the two min/max lines, and the two `start` computations. Any later use of `ox`/`oz` or `router` in the same method still needs a look.

There's no logic change, so no new test is needed. A build plus running the affected console commands should give identical outputs: the same routed canals, the same bounds and the same grid origin.